Deleting a program permission item is blocked for items that actually exist, while ids with no live item get through to the confirmation form and delete. The guard should turn away only ids with no live item, so valid permissions can be deleted again.

In the delete path of ManageProgramPermissionItem, after the empty-id check, the code shows the "Can not Delete Permission because Exist Object" note whenever ProgramPermissionItemHandler.HasObject returns false. The comment above it describes the same behaviour. As I read HasObject, though, it returns true when no live item has the id. That makes the guard inverted: live items are refused, and missing ids fall through to the confirmation form and the delete. I could change HasObject to match its name instead, but other callers probably rely on its current meaning. The smaller fix is to drop the negation here and rewrite the comment so it states the true-means-no-live-item reading.

The same inverted check sits in PermissionItem and in ManageProgramConstitution with ProgramConstitutionHandler.HasObject, so I fix all three together. Each keeps its existing ResultType and note text. Tests should pin down two cases. A live id must reach the confirmation form and then the delete. An id with no live item must return the note before any confirmation is shown or anything is removed.